The documentation comments on the main window class say nothing useful. Most summaries restate the member name as odd English: "Btns the file rec_click", "Displaies the specified user rank", "Mypuastatuses the specified user". Someone reading the code or the IntelliSense tooltips cannot tell what a handler does. They also cannot tell whether it does anything at all, or which menu items open the same window. Each summary should say in plain words what the member actually does, including when a handler is empty, so the next person can work on the form without reading every body first.

Right now every summary in this form class is a garbled restatement of the method name. "The frm magic numbers." tells me nothing about the window. "Ranking the system." hides that the method takes a user rank and returns one. Several menu handlers share almost identical summaries ("Abouts the tool strip_item_clicks the specified sender." appears twice), yet one of them has an empty body and the other opens About. The comments are worse than no comments, because they look like documentation and mislead.

The problem is plain neglect of the summary text, not anything in the logic. I want each summary to describe behaviour. I read each body before writing its sentence. The stats display method builds lblStats.Text from the totals (female sets, mixed sets, n-, k- and f-closes, blowouts), so it "shows the totals from the stats file" rather than displaying a rank. The ranking method returns user_rank. From its body, it counts the trip within the current rank and either moves the rank up or restarts the count. The status method computes advice and writes it to the .st file. The stats button handler reads the file and closes the reader without changing anything, and the summary should say so outright.

I could rename the members instead, so that frmMagicNumbers, btnFileRec_Click and the toolstrip handlers carry meaningful names. That is the bigger fix the names invite. But the event handlers are almost certainly wired up by name in the designer code, and renaming them means touching other files and risking broken event hookups for no behavioural gain. So this stays a comment-only change in this file, and renames can come later as separate work.

Some cases need care. Several handlers have empty bodies: the about, tools, glossary, file and updates toolstrip items, the generic item-clicked handler and the lblStats click. For each one the honest summary is "Does nothing." rather than a guess at intent. There are also duplicate entry points. Three handlers open the Mission Pack, two open the field reports, two open Support / Instructions, two open the Glossary, and two close the window. I give each group the same wording so a reader can see the duplication. I don't merge them, since each may be referenced from the designer and that needs its own look. I'll check each "Closes the window" and "Opens …" claim against its handler body before writing it rather than trusting the name.

I am leaving the param and returns tags as they are ("The str.", "The sender.", "The chk all filled."). They are weak too, but the summary is what shows first in tooltips and is the part that was actively wrong. Widening the scope to every tag would make this harder to review. The "The str." style can be cleaned up later. The numeric and digit-checking helpers get short summaries: one tells whether a string is digits only, and one tells whether all six input boxes are filled.

There is no behaviour to test, since no statement changes. The checks are that the project still builds and that XML documentation generation, if it is enabled, gives no new warnings from broken tags. A reviewer should compare each new summary against its method body, especially the "Does nothing." ones, because an empty-looking handler that actually does something would make the new comment as misleading as the old one.